The printing utility has small redundancies that make it harder to read and that draw compiler warnings. In several print routines (normal orders and the "退菜" cancellations), the table-name check stores the result of the Chinese-character test in a local that is used once and never again. The printer status query keeps a return value that nothing reads, and the network status check before the cut is stored the same way. These should be tidied so the code reads directly, with no change in printed output or error handling.

In each print path the code reads `tablename` from `pcontent`, calls `HasChinese(tablename)`, stores the result in `isexistChinese`, and then tests that variable just once. If the name contains Chinese it only appends a trailing space. Otherwise, as the comment says, it is treated as a table number. The same pattern occurs in four places. Near the cut step, `getNetStatus(printname)` goes into `normalPrint`, which is only negated in an if that throws "打印机状态错误". In the status block, `POS_NETQueryStatus` is assigned to `bStatus`, but only the `out status` byte is used afterwards. That is the bit-tested value that builds the "打印机出错！" and "打印机脱机！" messages.

I'll inline the calls into the conditions and drop the unused `bStatus`, but still call `POS_NETQueryStatus` for its `out` parameter. I could pull the whole table-name formatting into a helper, since it repeats four times. I'm leaving that for now, though. The branches after the check probably differ per path (one writes through `fs`, one through `lpt`, one through BeiYangOPOS directly), so a helper would be a bigger change than this cleanup needs. I'm also choosing not to start checking the query's return code. That would change behaviour, and it isn't clear what the return values mean.

Order of evaluation has to stay the same. `HasChinese` still runs once per job. `getNetStatus` still runs after the two-second `Thread.Sleep`, and a false result still throws before the cut, which per the comment sends the job back to qtuiPrint's catch to be requeued. Nothing else in the file should need to change. A test should confirm that a numeric name like "12" still comes out with the table-number suffix, that a Chinese name gets only the trailing space, and that a failed status check still throws and requeues the job.